Invoices are awkward to get right through the business layer. A freshly created invoice has no guid and does not begin as waiting for approval and not posted, so callers have to set those themselves. An invoice can be marked as posted before anyone has approved it, which sends unapproved bills to the accounts. The approve check probably misses users whose approval right is granted another way. When saving fails because of a line, such as an order being over-invoiced, the user sees only a generic save error. New invoices should start in a sensible state, only approved invoices should post, and line failures should explain themselves.

Today the invoice's backing fields take the type defaults. `guid` starts empty, and `approvalStatus` and `postedStatus` start at whatever member of their enums has value zero. Anything that builds an invoice in code has to set all three by hand, or it stores an invoice with an empty guid and a status nobody chose. I'll give the fields initialisers instead: `Guid.NewGuid()`, `StatusApproval.WaitingForApproval` and `StatusPosted.NotPosted`. Loading from the database should still overwrite them, although the loader needs a look to confirm it assigns these columns after construction.

`MarkAsPosted` sets `PostedStatus` to Posted and records `PostedBy` without checking approval at all. I'll put a guard at the top: if `ApprovalStatus` is not Approved, it adds `Invoice_MarkAsPostedError_Message`, formatted with the invoice `Number`, to `validationMessages` and returns false before touching any state. That resource string has to exist in the "Invoice" section, with a placeholder for the number.

The approve check asks `GetUserPermissionDepartmentByPermissionAndDepartment` for the Approve operation with department 0. That probably matches only a permission granted for that one department entry, not approval held through a specific department. I'll route it through `user.HasApprovePermission(PermissionObjectType.InvoiceInstance)` so invoices share one notion of "may approve". I still need to check that this method covers the department-0 case as well, so nobody who can approve now loses the right. The system-user shortcut and the `ForwardedTo` check stay as they are.

For saving, `SaveItems()` returns only a bool. The caller then rolls back and adds the generic `Invoice_SaveError_Message`, and the item's own messages are thrown away. Rather than have items stash errors on a property, I'll pass the caller's `validationMessages` into `SaveItems`. The list already flows through the save path, and the specific messages then come before the generic one. The base method is virtual, so the with-PO override has to take the new parameter too. That override will forward each item's messages and also refuse a save when an order's invoiced total exceeds its total by more than the company's invoice tolerance, with an over-invoiced message. Any other overrides need the same signature change.

Tests should cover several points. A new invoice has a non-empty guid and starts waiting for approval and not posted. Posting an unapproved invoice fails with the number in the message and leaves it in the not-posted list. Posting after approval succeeds. A save with an over-invoiced line fails with the specific message present. The test setup should also register `Invoice` as a container for user-defined fields.